Several string-building spots prepend an empty string (string.Empty or "") before concatenating, apparently to force string concatenation. This is noise that makes the advisor tooltip code and the shrine-saving error logs harder to read. The redundant prefixes should go, and every generated string should stay exactly the same as before.

In AdvisorManager, the ordered skill list is built from entries of the form string.Empty + pPair.Key + ": " + pPair.Value. This happens in three places: the insert before a lower value, the append when nothing was inserted, and the append for the first entry. The tooltip loop then does pResult + string.Empty + GetSkillLevel(pString). MapHolder's catch blocks build their error messages the same way, starting with "" + target._SettlementData.id. In each case the leading empty string adds nothing to the output.

Before dropping the prefix, I check that each expression is still a string concatenation. Addition runs left to right. In the skill entries and the log messages, the second operand is a string literal, so the first "+" already produces a string whatever type the key or id is. In the tooltip loop, pResult is already a string. So the output does not change, including when the key or id is numeric or an enum. The sorting logic, which parses the last character, stays the same. A test should confirm that the tooltip text and both log messages are identical before and after the change.